Inside outer partial classes such as GachaUtils, GachaBox, UIConversations and UIFeedLookCell, the nested partial class blocks appear in an order that does not follow their names. For example, __c__DisplayClass15_0 comes before _GetAllOwnedSwappableRewardsExpanded_d__11. Because of this, a block is hard to find by scanning, and any regeneration or edit can move whole blocks around, which makes reviews noisy. Within every outer class, and at every nesting level, the nested partial classes should be ordered by a plain character-by-character comparison of their names. The order should be locale-independent and reproducible, and the contents of each block should stay exactly as they are.

Each innermost nested partial class here holds only private static readonly IntPtr handles and a static constructor. That constructor resolves the nested type by its native name through IL2CPP.GetIl2CppNestedType, runs il2cpp_runtime_class_init, and then looks up fields by name and methods by name and argument count. None of these blocks depends on where it sits in the file. A static constructor runs for its own type, so the textual order of sibling nested declarations has no effect on behaviour. The only problem is order. In GachaUtils, the display class block precedes the _GetAllOwnedSwappableRewardsExpanded_d__11 iterator block. The same thing happens in GachaBox, UIConversations and UIFeedLookCell: neighbouring nested blocks do not follow their names in any consistent way.

The rule I want is an ordinal comparison of the C# nested type names. Under that rule, "_G", "_M", "_T" and "_W" all sort before "__c", because each of those letters has a lower code than the underscore. A name starting with "U", like UIConversationsProvider, also sorts before "__c". So in GachaUtils the iterator block moves ahead of __c__DisplayClass15_0. In GachaBox, __c__DisplayClass116_0 moves after _MoveTextureOffsetToCenterCR_d__138 and _TabFlapCR_d__159. In UIConversations, __c__DisplayClass61_0 goes after UIConversationsProvider. In UIFeedLookCell, _WaitForRenderTexture_d__77 moves ahead of __c__DisplayClass71_0.

I considered other orderings. A culture-aware string compare can rank underscores differently from their code points and can vary by locale, which defeats the aim of a reproducible layout. Ordering by the numeric suffix (15, 61, 77, 116) would mean interpreting compiler-style name fragments, and names without such suffixes would get an arbitrary order. Plain ordinal on the full nested name is simple, total and stable, so I am choosing that.

Several edge cases need care. Sorting has to apply separately at each nesting level. UIConversationsProvider keeps its own __c__DisplayClass17_0 inside it, and UIFeedLookCell's __c__DisplayClass71_0 keeps __PlayAnimation_b__0_d inside it. Those inner types must never be flattened into the outer list. The outer class's own members stay where they are, including the GachaBox static constructor that sets NativeMethodInfoPtr_get_ReadyToOpen_Public_get_Boolean_0 before the nested blocks. Only the nested blocks are reordered. Each moved block has to be carried over byte-for-byte, including its comment lines and blank-line separation. The same rule probably applies to more files in this namespace than the four I have listed, so I still need to sweep the rest of the project for any outer class whose nested blocks are out of order.

For testing, I want a check that walks every partial outer class and confirms that, at each level, consecutive nested partial class names are in non-decreasing ordinal order. A second check should confirm that the multiset of nested blocks and their text is identical before and after the reorder. That proves nothing except position changed. Finally, a build and a smoke run that touches one of these types, such as opening a gacha flow, should confirm that the static constructors still resolve their nested types and fields as before.